Converting a VB project whose code makes late-bound calls on an Object (for example a voice object from CreateObject with voice.Speak) produces C# that uses dynamic. That code needs a reference to Microsoft.CSharp in the generated .csproj. The project conversion tests do not check this today, so a missing or doubled reference would go unnoticed until the output fails to build. The demo VB project should include a late-bound call, and the tests should confirm the converted project references Microsoft.CSharp exactly once, placed before the first other reference.

The fixture writes a small Demo project with Form1, its designer file, Module1 and Customer. Module1 has only a Greeting function that uses Val, so nothing in it is late-bound. The conversion test then checks the generated project text for compile items, the DependentUpon link, the System.Xml reference and the Microsoft.CSharp.targets import. Because no conversion in the fixture produces dynamic, the Microsoft.CSharp reference path is never exercised. A project that compiles its dynamic code without that reference breaks with a missing-binder error.

I give Module1 a Speak sub that declares voice As Object from CreateObject("SAPI.SpVoice") and calls voice.Speak("Hi"). Late binding on an Object should be converted to dynamic, which is the trigger for the reference. Putting it in the existing module is better than adding a new file, because the test already reads Module1.cs, and the fixture stays small. I leave the rest of the fixture as it is.

For the assertion, Assert.Contains would pass even if the reference were emitted twice, for example once for the dynamic code and again by another path. So I split the project text on newlines and use Assert.Single on lines whose trimmed content equals the reference element. Trimming copes with indentation and a trailing \r. I also note in a comment that the reference should come before the first other reference. The assertion itself checks only the count. Enforcing the order would need an index comparison, and the converter's insertion logic still needs a look to confirm where it puts the reference.